When the S1 (action) or S2 (reset) LAN command fails, the status bar still reports OK, so the user never learns the device did not get it. The reset also goes out with stale header bytes left over from an earlier command. On top of that, the serial receive handler touches the form from a background thread. Failures should show "Error !" as other jobs do, the reset header should be clean, and the handler should run on the UI thread.

In the timer handler, both the S1 and S2 branches call SendOK(1) whether LanSendActie or LanSendReset succeeds or fails, so a failed send looks like success. I want the failure path to call Globals.glForm1.SetStatusBar(0, 1, "Error !"). The task says other jobs report errors that way, so this matches them. LanDisconnect and General.StatusDefault still run afterwards in either case. LanSendReset fills only LanIntro[0..2] before calling LanSendIntro(LanIntro, 16). Indexes 3 to 6 keep whatever an earlier intro left in the shared buffer. Going by the new doc comment, those bytes are the data block length, so a reset after a data-carrying command would announce a bogus length. I'll zero bytes 3 through 6 explicitly. Bytes 7 and up are still left as they are, and I should check whether the protocol reads them for S2.

sp_DataReceived fires on a thread-pool thread but calls Globals.glForm1.MousePointer and probably other form methods. I'll check glForm1.InvokeRequired and, if it is set, re-dispatch the same handler with BeginInvoke and return. I use BeginInvoke rather than Invoke so the serial thread doesn't block on the UI, which avoids a deadlock if the UI thread is waiting on the port. The catch is that the handler then reads the port later, on the UI thread. With the 10000 ms ReadTimeout, a slow read can freeze the UI. Tests should check that a failed S1 or S2 shows "Error !", and that a reset sent after a data command puts zeros in header bytes 3 to 6.